The result entry screen no longer matches the current test result data and grid APIs. The result combo box should offer the result values of the positive clinical ranges, not their notes. The delta-check prompt should detect flagged rows using the result item's current delta indicator, and the filter that narrows the grid to those rows must keep working, so staff can still review delta-check alerts before confirming.

Today, when a `Code` is set and its `TestResultDTO` is found, the combo is filled from the `ClinicalRangesAlpha` entries where `IsPositive` is true, but it takes each entry's `ClinicalNote`. The user is offered note text rather than the result values a range stands for. A sibling editor does the same job for negative ranges, and it is moving from `AlphaResult` to `Result`. So I'll read `Result` here too, so both combos draw choices from the same member. The current value is still appended when it is not in that list, so free text keeps working. The nearby comment still says "clinical notes" and probably needs rewording.

In the save path, still gated by `Preferences.CheckDeltaChecks`, I'll switch `AnyDeltaCheckAlerted` to `HasDelta`. I'll also move the grid filter from `SetFilterProperty` to `ApplyColumnFilter`, matching the renamed grid engine calls elsewhere. `IncludeOrdersCheck` is still cleared before the filter is applied. Tests should check three things: the combo items equal the positive ranges' results, the prompt appears only when some item has a delta, and the filtered grid shows only those rows.